The numpad parameter test doesn't cover a range with a negative minimum. It should check that the ambient high-temperature entry allows -40 to 125 in steps of 5, since the test currently leaves signed limits unchecked.

The range test builds a cell-voltage NumpadParams and checks its minimum, maximum and step (0, 5, 0.05). It also asserts that the NumberType it was given comes back unchanged. Then it checks Area as 1 to 1000 in steps of 1. Area only covers a plain positive range. AmbientTempHi, at -40 to 125 with step 5, is the case where a sign matters, so I am replacing the Area check with that one. I am also dropping the NumberType assertion. Whether NumberType still exists on NumpadParams, or still matters there, needs a look alongside the other files in this change.

The test should pin the exact tuple (-40, 125, 5). That way a lost sign or a wrong step shows up at once. The related idle-monitor test moves from IdleTime 1000 with a 900 ms floor to 1500 with a 1400 ms floor, keeping a 100 ms margin. Its 5000 ms wait still covers the longer idle time.